Command framing has three faults. A frame built for a single id declares a size larger than the data it carries, so the receiver waits for bytes that never come. The header search misses frames whose flag byte is nonzero. A negative size field is not rejected as corrupt. Frames should be accepted, found and validated correctly whatever their flag.

The id frame builder allocates 24 bytes, writes ComHeader at offset 0, stores 24 in the size field at offset 12 and puts the id at offset 16. GetCommand reads that field as the length of what follows the 16-byte header, so it waits for 16 more bytes and never accepts the frame. The size should count only the 8-byte id, so I set it to 8. In indexHeader, each 8-byte window but the last is compared to ComHeader as is. The flag sits in the top byte of that long, so any frame with a nonzero flag is skipped. Rather than compare each flag value against its own marker, I mask off the top byte with 0x00FFFFFFFFFFFFFF before comparing. That only works if ComHeader's own top byte is zero, which I still need to check.

In GetCommand, the size is read as a signed int and only compared against MaxCommandSize. A negative value passes that test and probably leads to an invalid allocation or copy later. I add copy < 0 to the same branch, which clears the buffer and sets err, and I leave the error text as it is. Tests should cover three things: a built id frame parses on the first pass, frames with several flag values are found at the right index, and both negative and oversized size fields empty the buffer and return false.